The value event type names repeat their own enum: a COM client writes C4ValueEventType.ValueChangesEvent or C4ValueEventType.ValueUpdatedEvent when asking for a connection point. We want the shorter, cleaner names C4ValueEventType.Changed and C4ValueEventType.Updated, since clients must call them by these names. Connection points must keep subscribing and unsubscribing to the right runtime events as before.

The connection point code switches on EventType_ as an int. It compares it against (int)C4ValueEventType.ValueChangesEvent and (int)C4ValueEventType.ValueUpdatedEvent in three places. On subscribe it calls SubscribeToValueChangesEvent or SubscribeToValueUpdatedEvent. On unsubscribe it calls the matching UnSubscribeFrom methods. In the destroy-style path it also clears Com_.RuntimeUpdatedEvent_ for the runtime case. Once the enum members are renamed to Changed and Updated, those case labels must follow, or the file stops compiling. I'm renaming rather than adding aliases. Duplicate enum values would confuse the exposed COM type library and leave clients two spellings. I keep the numeric values, so anything that stored or marshalled the int still matches. That needs a look where the enum is declared.

The private subscribe method names can stay as they are, since no client sees them. Other users of the old names need updating too: probably the enum declaration and any docs, while the example client and the tests already use C4ValueEventType.Changed. A test should get a connection point for C4ValueEventType.Changed on an aspect and on a caste, then Apply a requested value. It should check that a value event reaches the handler, and that Destroy unsubscribes without error.